Most source files in the client and test projects start with the same list of namespace Imports, and the list keeps growing. Each namespace should be available project-wide so that files no longer carry this header, while every project still builds and every test still passes.

Right now each file brings in its own namespaces: System.IO, MIVETIA.MaxxClient.Document, Document.Query, Boxx, Email, DocumentViewer.ViewModel and others. One view model file imports about a dozen namespaces plus a QueryType alias. These lists repeat across the files and drift apart. I plan to declare these namespaces once as project-level imports for each project and then drop the per-file headers. Per-file headers would just bring the duplication back. I still need to check how the QueryType alias is handled, either as a project-level alias or by qualifying its uses, and check that the file declaring Global.MIVETIA.MaxxClient.DocumentViewer still resolves its types.

The risk is name clashes. Once several namespaces are in scope everywhere, a short name can match more than one type. In ViewerTests, EmailViewModel probably resolves ambiguously, likely because a second imported namespace has a type with the same name. So I qualify it as DocumentViewer.ViewModel.EmailViewModel. TextViewModel, PdfViewModel, WebViewModel and ExceptionViewModel stay unqualified. The real check is that every project compiles and the existing tests pass unchanged, especially the viewer test's casts to each view model type.